The report that lists the IVA to claim in a refund request to the SAT has no test. It should list each invoice paid in the period. For each one it should show the part of the invoice's IVA that matches the share paid by its payment complement, plus the payment recorded in the ERP. A wrong figure here flows straight into a refund claim, so the report's output needs to be pinned down.

The report is built by CLS_Reports_BAL.GetOrCreateReportedevoluciónIVASAT and asks for @FHAINI and @FHAFIN. I want to check it the way the report viewer runs it, so I'll reuse the Report helper in the library tests. That helper is private, so I'll make it internal, and it already checks that the answers match the report's questions exactly. The fixture is the iva invoice and its payment complement. On top of those I'll record an ERP payment "PAG-IVA" of 580 in month 4, linking the payment UUID to the invoice UUID, and query April 2024. The invoice is 1160, which probably means 1000 plus 160 of IVA. A payment of 580 is half of it, so the IVA paid should be 80.

The test should find exactly one row and check its columns by name: UUIDPago, UUIDFactura, ImportePagado 580, IvaFactura 160, IvaPagado 80, DocumentoERP "PAG-IVA". Checking by name keeps the test stable if the column order changes. A single row also proves the join between the complement, the invoice and the ERP document does not produce duplicates. The amounts are compared as doubles, so the column types need a look to confirm they come back as double.